List cells that carry an InputReceiver are supposed to pass drag gestures on to the ScrollRect that contains them, so a list still scrolls when the drag starts on a cell. Setting `blockScrollRectInput` is supposed to stop that, without silencing the cell's own drag events. Neither behaviour has a test today, so a regression would go unnoticed. I want a test that pins both.

I understand InputReceiver to forward its pointer-down and drag callbacks to the nearest parent ScrollRect unless `blockScrollRectInput` is set, while still raising its own `OnDragEvent`. I still need to confirm that in InputReceiver itself. The test builds the smallest real hierarchy: a canvas, a list holding a ScrollRect, a content RectTransform assigned to `scroll.content`, and one cell under the content. I create the cell inactive so I can add InputReceiver and disable the LongPressTimer and HoldDetector that come with it before anything enables. Those components probably arrive as required components, and their timers would only add noise. Then I activate the cell.

With a pointer delta of (0, 30), a full down, begin, drag and end sequence should move the content's anchoredPosition to exactly (0, 30). That assumes the default ScrollRect settings map the delta one-to-one, which I should check if the assertion fails. I then set the flag and repeat down, begin and drag. The position must stay at (0, 30), which proves the forwarding stopped. The drag counter must reach 2, which proves the cell kept reporting its own drags in both phases. I leave out the second end-drag, because the blocked phase only needs to show that no movement reaches the list. No production code should need to change for this test.